The highlight code in the charting series is hard to follow because several members have opaque names. The colour that Simple mouse highlighting blends toward, the visible-range index on the X axis and the label font field all need names that say what they are. Line draw-data calls in the XY series also pass a trailing flag that is always false and adds nothing. I want these places to read clearly while the charts draw exactly as before. Simple-highlight colours, line widths and strip outlines must not change, so this is purely a maintenance clean-up.

In this XY series, when a segment is mouse-highlighted in Simple mode, the line colour is the style colour blended 50 toward the colour DefaultColors.rbipu and then converted with rbhbh(). That colour then builds two 1 px strips for each rect: one goes into rbnwk, the other into rbnwm. The non-rect branch builds two line draw-data objects, one of them rbnwn. Every MakeLineDrawData call ends with "true, false, false". The name rbipu tells a reader nothing. The comments in the bar series already have to explain that Simple "blends toward DefaultColors.rbipu". That is the real problem.

I plan to give that colour a name that states its role, SimpleHighlightGradient, and change every reference in one pass. That covers this file, the line and point highlight paths, and both bar-series paths, along with the comments that mention it. The 50 blend and the rbhbh() conversion stay as they are, so the rendered colour should not change. A new constant that aliases the old one would be a softer option, but it would leave two names for one value. Nearby code has the same problem with xAxis.rbqio and m_labelStyle.rbgjr, so I am renaming those in the same sweep, to m_iVisibleRangeIndex0 and m_font. The comparisons that use them keep their exact form, for example the check that the index is not negative.

For MakeLineDrawData, I am dropping the final boolean from these four calls. That only compiles if the method signature loses that parameter or gets a matching overload. I still need to confirm what the parameter did and whether any caller anywhere passes true before I remove it. Every other call site then needs the same update. For tests, the output of Simple highlighting should be pinned down: the line colour, the point fill colour and the bar fill colour should match the values produced before. The highlight strip and border draw data should also be unchanged in width, pattern and colour.